The test classes each carry their own private copies of the same small input helpers: placing the Guy at a spot, tapping a key, holding a key. The copies can drift apart, and every new test file repeats them. The shop tests should use one shared set instead.

ShopTests has private static Put(Guy, x) and Tap(KeyCode) helpers. Put sets the guy's position to (x, 0.6f, 0) and runs three frames. Tap presses the key, runs three frames, releases it, and runs three more. PlayerTests, FlowTests and GunTests hold near-identical copies, some with an optional y parameter that defaults to 0.6f. The cause is only duplication: there is no shared home for these helpers. World is already the shared test utility class, so I am moving Put, Tap and Hold there as public statics and bringing them in with `using static Calretro.Tests.World`. That way the call sites keep reading Put(guy, x) and Tap(key) rather than World.Put.

For ShopTests, behaviour stays the same. The shared Put defaults y to 0.6f, which matches the hard-coded value here, and Tap has the same frame counts. One subtlety is in the other files. FlowTests keeps its own Tap(params KeyCode[]) and GunTests keeps its own Hold. In C#, a class's own members should take precedence over those imported through using static, so those local versions probably still win, but that is worth checking. No new test is needed. The existing shop tests passing unchanged is the check that the shared helpers behave like the old private ones.